The reply wrappers for the fax service's XML-RPC responses are full of needless noise. Every constructor turns a 0/1 field into a bool with a ternary that returns true or false, which adds nothing to the comparison itself. The same kind of clutter shows up elsewhere: extra casts, a double conversion of a value that is already a float, and arrays built through reflection. This makes the code harder to read and review. I want these spots simplified with no change at all to how replies are parsed or how the dialogs behave.

Each wrapper constructor in the Welveno.Datatypes namespace sets Status with `Convert.ToInt32(data["Status"]) == 1 ? true : false`. Several boolean fields are built the same way: DisableAutoCoverPage in UserInfo, RefundAllowed and RequeueAllowed in MyFaxInfo, and ReceiverNotified in EvbeBexJob. The comparison already yields a bool, so the ternary only repeats it. Dropping it leaves the plain `== 1` expression. In C# the two forms are equivalent, so every value keeps its current mapping. Exactly 1 gives true. Anything else, including 2 or -1 as the UserInfo comment notes, gives false. A value that Convert.ToInt32 cannot handle throws just as it does now.

I keep the conversions inside each comparison exactly as they are. Most flags go through Convert.ToInt32. EvbeBexJob's Notified field unboxes straight to int, and its comment explains how that differs. Changing either path would change which reply shapes are accepted, and this is meant to be a readability pass. Any change to conversions needs its own look, with its own tests. The same applies to the other oddities the comments point out, such as JobId in EvbeBexJob. I don't want to mix those in here.

A shared helper that reads a flag from an XmlRpcStruct is tempting, because the Status line repeats in every class. But it would hide the one deliberate difference in conversion, and it would add a new name for what is now a single readable expression. The shorter inline form fixes the noise without that cost.

The same tidy-up goes through the callers. In the sent-faxes dialog, `result[0]` is cast to Hashtable before ContainsKey. XmlRpcStruct probably derives from Hashtable, so the call should work on it directly, but the compiler will confirm that. In the send-fax flow, USDBalance is put through `(float)Convert.ToDouble(...)` even though SolveNixCreditBalance already stores it as a float. The balance can be read as it is, and the second read after the top-up dialog gets the same treatment. In the add-credit dialog, `amounts[i]` is cast to XmlRpcStruct before it goes to SolveNixCreditAmount. That cast only makes sense if the array is loosely typed, so I need to confirm that amounts is already declared as XmlRpcStruct[] before dropping it.

In preferences, two arrays are created with Array.CreateInstance and then cast. Plain `new SupportedCountry[list.Count]` and `new SolveNixCreditAmount[amountArray.Length]` give the same lengths with the same null slots. That matters for the credit amounts, where slots for inactive entries are meant to stay null. The encrypt method declares keyBytes and initVec as null and assigns them straight after. Declaring and initialising them together reads better and changes nothing.

Since behaviour should not move, tests should pin down what exists today. For a few wrappers, a reply with Status 1 sets Status true and fills the fields. Status 0 sets it false and reads Error. A Status of "1" as a string is still accepted through Convert.ToInt32. UserInfo should report DisableAutoCoverPage false when it gets 2. MyFaxInfo's two flags should be true only for exactly 1. On the caller side, the low-balance check in the send-fax flow should still compare the float balance against the calculated cost the same way, and the credit-amount array should keep null entries for inactive amounts.